The ETS (Ente del Terzo Settore) screens have no test coverage. I want two behaviours pinned down. First, for a company with no journal, building the ETS statements should produce nothing and tell the caller not to open the "Bilancio ETS" screen. Second, in the ETS configuration's subscription list, a typed duration in days should be capped at one day ("1G"), while months and years keep their number and are shown in upper case.

The test class already covers other part-H screens by creating a fresh company with NewCompany and driving forms through CoreTests.RunEntry, so I follow the same pattern for frm_Bilanci_ETS and frm_ETS_Configura. For the statements, a new company probably has no journal entries. I call Elabora(False, True) and expect it to return False, with FlexSP left empty. That guards against showing a blank or half-built balance sheet. Any message box has to be answered automatically, which is why RunEntry gets a handler that returns False. The flag meanings of Elabora still need a check in the form before I rely on them.

For the subscription grid, the normalisation of column 6 probably runs in the grid's CellEndEdit handler. Firing it through the user interface is awkward, so I invoke DataGridView.OnCellEndEdit by reflection after setting TextMatrix(0, 6). That first requires LoadTabelle, so the grid has at least one row. I try a day, a month and a year value in lower case: "5g" should become "1G", "3m" should become "3M", and "2s" should become "2S". This pins both the day cap and the upper-casing of the unit letter. If the handler turns out to be wired differently, the test must be adjusted to match.